When options.xml is missing the comment font family, style or weight, or has them empty, the viewer loads those empty values as they are. That can break how comments are drawn or throw when a font is built. Empty font settings should fall back to the defaults, the same way empty colours and bad sizes already do. The Options class should also report property changes so bound views update.

CheckValidation runs after options.xml is read back. It already replaces empty colour strings such as _nameForeColor with defaults, and it fixes zero or negative sizes and intervals. Its summary comment says plainly that font family, style and weight strings are not checked. So if _commentFontFamilyStr, _commentFontStyle or _commentFontWeight come back null or empty, from an older file or a hand-edited one, they stay that way. The getters that turn them into real font objects probably fail or give a meaningless result. I'll add the same string.IsNullOrEmpty guard for each of the three fields, assign through the public setters using DEFAULT_FONTFAMILY, DEFAULT_FONTSTYLE and DEFAULT_FONTWEIGHT, and remove the caveat from the comment.

Going through the setters instead of writing the backing fields keeps any conversion and notification in one place. That fits with Options now declaring INotifyPropertyChanged. I still need to check that the PropertyChanged event is declared and raised, and that the defaults are set before CheckValidation runs. A test should deserialize an options.xml with empty font elements and assert that each property equals its default. It should also confirm that non-empty values pass through unchanged.